When the licence details are saved to the registry, the customer's activation key is sometimes not stored even though the licence key and EA key are. All three values should be written together so that a saved licence stays complete and consistent.

Right now the save routine writes FKLicKey and FKEAKey, then runs the MacKey handling, and only after that writes FKAcKey. Everything sits inside a try with a catch. If anything in the MacKey block throws (for example, reading fklic.keyMacKey.gsMacKey), control jumps to the catch and the activation key is never written. That leaves the other two keys saved without their activation key. The MacKey step is optional bookkeeping, so it should not decide whether the activation key gets stored.

I will move the FKAcKey write up so it sits right after the FKEAKey write, before the MacKey block. I prefer this over wrapping the MacKey block in its own try, because it keeps the existing error reporting unchanged. If writing the earlier keys fails, the activation key is still skipped, which is acceptable. A test should force the MacKey step to fail and then check that FKAcKey is present next to FKLicKey and FKEAKey.